The simulated UI builds labels flat under their component, ignoring the show/hide roots and toggle states they really sit under. So tests can't check that elements appear only in the right state. An example is the watch-ad-for-gems prompt showing the gem reward. The test scene should nest labels under those roots and states so such tests are possible.

Right now the store test looks for the gems price as "PurchaseListItemPrefab(Clone)/gemsBuyLabel: 10". That path hangs the label directly off the row. In the real prefab it sits inside a buttonToggle state, under GemsButton. The WatchAdForGemsDialog test never checks the dialog text at all, only availability and the balance after watching. That is because the harness gives the dialog no format text and no toggle states. Once the scene setup places labels under their toggles and roots, the screen dump paths get longer. The gems label becomes "PurchaseListItemPrefab(Clone)/buttonToggle/GemsButton/gemsBuyLabel". Any assertion on the old flat path fails.

I change the expected path here rather than loosening it to a bare suffix match. The full path is what shows that the label lives under the gems button state and only appears when that state is on. For the ad dialog, the setup will probably give the description label the format "Watch a video to get {0} gems", and Show fills in the reward. So I assert "promptDescriptionLabel: Watch a video to get 5 gems" right after Show and before Watch. That checks the prompt state is the one visible and the gem count was put in. Other tests (AmmoHUD, ItemInfo, WatchAdFor2xIdle) need the same kind of path updates.